Sound effects across the game are requested by bare integer indices such as 4, 12, 13 and 18, so nobody can tell from a call site which sound it makes. The card/poker screen is actually wrong: its fold, call and confirm buttons pass its own game-state constants to the sound player, so they probably play whatever sound shares that number rather than the usual confirm and cancel tones. I want every sound request to say by name which effect it plays. The card screen should use the same confirm and cancel tones as the rest of the UI.

Every caller of w.console.play and w.console.playOnce, except the card-betting logic, passes a raw index. Across the project, 12 is plainly the confirm/accept tone, used on Cross presses and selections. 13 is the cancel tone on Circle. 4 is the explosion when a tank is destroyed or burned. 18 fires once as the title slide finishes. In this file, though, the card-betting logic calls w.console.play(PLAY_PLAYER_WIN) on cross and square, and w.console.play(PLAY_FOLDED) on circle. The pre-showdown path calls playOnce(PLAY_PLAYER_WIN). These are values of the playPosition state machine, not sound indices. Their numeric values have nothing to do with the sound table, so the card screen probably sounds different from every other screen. The tank-destroyed branch here also uses a bare playOnce(4).

The cause is that there is no named vocabulary for sounds, so any int compiles, including an unrelated state constant. I'll give the console engine named constants on ConsoleCore: S_TONE_GOOD, S_TONE_BAD, S_EXPLODE and S_STP. They need the values 12, 13, 4 and 18, so that every site that already used the correct number keeps its sound. I'll then replace the literals everywhere, adding using ConsoleEngine to each file that needs it. An enum would catch wrong types at compile time. But play and playOnce take ints and the sound table is indexed by int, so named int constants are the smaller move. They also make a call like play(PLAY_FOLDED) stand out on review.

In this file the mapping follows the meaning of each action. Confirming the bet and calling get the good tone. Folding gets the bad tone. The showdown keeps playOnce rather than play, because it can run on a tick driven by called without a fresh press. The tank-shot explosion becomes S_EXPLODE. The state transitions, payout and bet clamping stay as they are; only the sound argument changes.

Other files in the project that still pass literals need the same sweep, and I should check that no other state constants are being passed as sounds. A test should pin down three things. In the card view, cross and square request the same index as the battle-grid confirm, and circle requests the cancel index. The explosion index is unchanged. S_STP still fires on the frame tankMax-1.